The effect code in EffectManager is hard to read. Local variables that hold a cube's computed vertical offset are named `defaultPosition`, which is also the name of the `GameManager` field used to compute them. The value used as a cube's uniform scale is called `incrScale`, though it is the final scale, not an increment. A cube's previous type is held in a vague `tempType`. Some bezier helpers copy parameters into redundant locals, and there is an unused variable. I want this tidied so the names say what the values are, with no change at all in game behaviour.

Several methods in EffectManager work out where a particle effect or a replacement cube sits inside a column. They declare a local float called `defaultPosition`. For game mode 0 it gets `GameManager.defaultPosition + y * GameManager.incrPosition + GameManager.getIncrementPos(y)`, and for mode 1 it gets `GameManager.defaultPositionY + y * GameManager.incrPositionY`. It is then used as the y component of `localPosition`. The local shadows the field name in meaning, and within one expression `defaultPosition = GameManager.defaultPosition + ...` the reader has to keep two different things apart. The value is really the y position, so I'll call it `yPos` everywhere it appears. That covers the single-effect placement, the later single-effect placement, and the CW/CCW pair, where both effects get the same `yPos`.

The two color-swap blocks compute a scale too. In mode 0 it is `GameManager.defaultScale + newJ * GameManager.incrementScale`, in mode 1 just `GameManager.defaultScale`. It is stored in `incrScale`, which suggests a delta, but it goes straight into `localScale` on all three axes. I'll rename it `scale`. In the same blocks, `tempType` holds the cube's type before it is replaced, and the `_H` and `_B` checks rely on that. `oldType` says exactly that, so I'll use it.

Next come the bezier builders. These are the two particle-flight methods plus `bezirFunc1` and `bezirFunc2`, which I'm leaving under their existing names. Each copies `fromPosition`/`toPosition` or `startPos`/`endPos` into `start` and `end`, then builds the control array. The copies add nothing, since Vector3 is a value type and the parameters aren't changed afterwards. I'll put the parameters directly into the array. The random control points `cp1` and `cp2` stay as they are, ranges and z values included. In `playStarOnLevelMap`, the `cloneOBJ` declaration is never used, so it goes and the method is left empty.

I'm choosing local renames over any larger restructuring, even though the code begs for one. The same mode-0/mode-1 y-position computation repeats in at least five places, and a shared helper would be the obvious next step. But this task is meant to be behaviour-neutral and easy to review. Pulling out a helper touches control flow, and that is better done as a separate change. The long `||` chains over Color1 through Color8 could also collapse, but that is out of scope too.

A few things to watch for edge cases. In the color-swap blocks, `yPos` and `scale` live inside a loop body, so I need to make sure the new names don't collide with anything else in scope there. They are declared where the old names were, so no scoping changes. The same goes for the other methods: `yPos` must not clash with an existing local. Every old name is local to its method, so nothing outside the file should be affected, though a quick project-wide search for stray references is cheap insurance. The indentation inside the color-swap blocks is irregular, and I'll leave it as it is to keep the change small.

For verification, the code should compile with no new warnings, and the unused-variable warning for `cloneOBJ` should disappear. On the behaviour side, a test or manual check should confirm that for a given column and row in both game modes, effects and swapped cubes end up at the same local position and scale as before. Colour-swapping a horizontal or bomb cube should still produce the matching special type. Bezier paths should still start at the source and end at the target.